The compression helpers in Coding are called GnuCompress and GnuDecompress, but they actually do GZip plus URL-safe Base64. The name misleads anyone reading the level load and save code, or the GMD export, about which format they produce. Rename them so the name says GZip, and update every call site so behaviour and file output stay exactly as they are.

The helpers in Coding wrap a GZipStream. The compress side returns Base64 with '+' swapped for '-' and '/' for '_'. The decompress side reverses that swap and reads through a GZipStream with UTF-8. Nothing in them is GNU-specific, so the "Gnu" prefix is unclear and invites confusion with some other format. I'm renaming them to GZipCompress and GZipDecompress. I'm not adding new helpers next to the old ones, because keeping both would leave the misleading names in use. The bodies stay as they are. This is a pure rename, so any save that round-tripped before still round-trips.

In Level, ExtractFromPlist decodes k4 only when the node exists and otherwise uses an empty string. RewriteInPlist writes k4 back compressed, and ToGMD embeds the compressed LevelString next to the escaped name. Each of these switches to the new name. The saving code that decodes the local levels file (XOR with 11, then decompress) and encodes it (compress, then XOR with 11) also needs updating, and the order stays the same. The tests change as well. Their round-trip checks on the plist, and the check that the GMD's k4 decompresses back to the exact level string, are the right ones to confirm that behaviour did not change.